The proxy classes in the server proxy layer, such as SystemVariables, take a user name and password from entries 5 and 6 of the service info array. Those Windows credentials never reach the service calls. Every save, list or lookup that goes through a non-BasicHttp binding reaches the server without the configured identity or impersonation level, so calls meant to run as a specific account run as whatever identity the process has. Every call these classes make should carry the credentials and impersonation set up at construction, and calls with no credentials configured should behave as they do now.

In the SystemVariables constructor, when the credential branch is taken, I build a NetworkCredential from stringInfo[5] and stringInfo[6]. I put it on objServerService.ClientCredentials.Windows and set AllowedImpersonationLevel to Impersonation. Then every data method starts with objServerService = new ServerServiceClient(stringProtocolConfig). That covers DataManipulationApplicationVariablesR1V1 and R2V1, both ListApplicationVariables overloads, and GetLanguageSystemVariablesR1V1. Each one overwrites the field with a fresh client built only from the endpoint configuration. The client that was given the credentials is thrown away before it is ever used, so no call goes out with them.

I can't simply reuse the constructor's client. The list methods close the client after the call, as their comments say, and a closed WCF client can't be opened again. Creating a new client per call is correct; the new client just needs the same credential setup. So the constructor should only remember the NetworkCredential in a field, and each new client should have it applied right after construction. That happens before any operation opens the channel, which is when ClientCredentials still takes effect.

I could paste the two credential lines after each of the `new` expressions, but that repeats the same three steps in five methods here and in every sibling class. I'd rather put creation in one private factory method. It builds the client from stringProtocolConfig and, only if a credential was stored, sets the impersonation level and the Windows client credential. Each method then calls it where it used to call `new`. That way a later method can't forget the credentials.

The edge cases. When the constructor doesn't take the credential branch, the stored credential stays null and the factory returns a plain client, exactly as today. If the info array has fewer than seven entries, the index fails inside the constructor's try. The existing catch handles that, and the field stays null, so later calls go out without credentials rather than failing differently. That matches what actually happened before, since the credentials were always dropped anyway. One credential object is shared across clients. It is only read when the channel authenticates, so sharing it is fine. The constructor's own assignment to objServerService, if it is still there, is now just an unused client, and I'll look at whether it is worth keeping.

SystemVariables isn't the only class with this pattern. GSTimeZone, Region and clsSystemMessages have the same constructor code and the same per-method `new`, and further proxy classes in this namespace probably do too. Each needs the same field, factory and call-site replacement, including the methods further down that I haven't walked through yet. I'll search the namespace for `new Evtaren.G8Proxy.Server.GSServerService.ServerServiceClient(` so no call site keeps building a bare client.

A test should pin down that a client created for an operation carries the credential. Build a SystemVariables with a seven-entry info array and a config that takes the credential branch, then call one of the methods. Check that the client used has Windows.ClientCredential equal to the given user name and password and AllowedImpersonationLevel set to Impersonation. For example, read the private objServerService after the call, or use a test service that reports the caller's identity. A second case should confirm that with no credentials configured, the client keeps its default Windows credential settings.